The rebuilt race scene leaves a good part of the game's behaviour untouched. Road chunks are bare: no scenery that swings aside, no ramps, no cars crossing the road. Coins don't spin, and no car wheels turn, whether in the race, the shop or the game-over screen. The thief car has no behaviour, the debug overlay has no frame-time readout, and there are no flickering street lights. Those scripts never run, so nothing covers them. I want the scenes to host all of these, set up so tests can check each one, including its edge cases.

Today `Moving` gives each coin, bonus or traffic prefab an `avance` component and a child button carrying a `Collider`, and nothing else. The four road families (Urban, Houses, Skyscraper, Bridge) come from `Prefabs` with just a name and a count, so every chunk is an empty object. Each player car model holds only a "body" button. The thief car has a `Rigidbody` and a body but no script. The debug GUI holds only its check buttons. So the game's scripts for turning scenery, ramps, crossing traffic, spinning coins, rotating wheels, the thief, frame timing and light flicker have nowhere to live.

The fix is to place those components where the game would have them. `Prefabs` already takes a per-item callback `(prefab, i)`, as the bonus and player-model lists use it. I'll pass one shared `Scenery` callback for all four road families rather than write four separate builders. Each chunk then gets a decor that turns aside (`decorsTourne`), a ramp with a collider and `tremplin`, and a crossing car (`traverse`).

In `Moving` I'll keep the child collider in a variable so I can add more to it. Items whose name starts with "piece" get the coin spinner. That covers pieceItem, piece15Item, piece25Item and pieceItemBonus. Items starting with "Traffic" get a wheel. Wheels are needed on traffic, on the player models, and on the car lists in the shop and game-over scenes. So a small `Wheel` helper that adds a "roue" child with `roue` is worth having once, in this partial class. The other scene builders can call it too.

The crossing cars need varied settings, or the tests only ever see one path. Using the chunk index, `direction = i % 3` gives all three directions. `chances` is 0 when `i % 4 == 3` and 100 otherwise, so some crossings never fire and most always do. `speed` is a fixed 0.1 so each frame's step is predictable. The street lights follow the same idea. I'll build two, each with a `Light` and `lightSoftFlicker`. One keeps every setting at 0 with an empty `SetupFlicker` array rather than a null one. The other has `SetupFlickerChances` at 100, so it always flickers. The thief gets `voleur`, with its `GO_VoleursCar` pointing at its own object. The debug panel gets a `TXT_DeltaTime` text with `deltaTime`, wired to the main camera and the player car's transform; I still need to check that `deltaTime` needs nothing more.

Tests should pin down several things. Decors keep their local position (-20, 0, 50) until they are checked, then move to a side position that depends on their turn direction, and both directions should occur. Crossing cars stay at or beyond their activation distance until they trigger. Once triggered, they either stay put with chance 0 or move by speed in their direction each frame. Coins turn a fixed amount over a few frames. In the race, every wheel's rotation changes from one frame to the next. In the shop and game-over scenes, wheels stay at identity. Ramps remove the traffic cars they touch.

The ramp removal deserves a look. Whether the ramp meets traffic through the ramp's own collider or the traffic child's collider depends on how the collision helper reports contacts. I'll confirm the ramp's `Collider` is enough there.